The code that collects visible document windows per group uses throwaway locals named `a` and `b`. This makes the loop hard to follow and review. The floating-window helper also has a redundant cast when adding each window to its list. Clean this up so the code reads clearly and behaves exactly as it does today.

Right now the grouping loop builds a `GroupWithWindows` in a local called `a`. For each visible `View` child of the `ViewGroup`, it fills a `WindowInfo` called `b` with the DTE window, the focused, selected and preview flags, and `last_active_document` set to true. It adds `b` to `a.windows` and adds `a` to `result`. The single-letter names say nothing about what they hold, and they make it easy to mix the two objects up when reading the nested loop. I am renaming them after their types, `group_with_windows` and `window_info`, because the rest of the file already uses snake_case. Every assignment and both `Add` calls keep the same values and order, so the output list is unchanged.

In the floating-windows helper, each `FloatingWindow` is added with `as System.Windows.Window`. The list is typed `List<System.Windows.Window>`, but the cast also type-checks if `FloatingWindow` is a base type of `Window` or an interface. That alone does not show that the `as` is just an upcast and can be dropped. I should still confirm that `FloatingWindow` really derives from `Window`. Otherwise the plain `Add` will not compile, whereas `as` would have given null. No other code needs to change. Existing behaviour tests are enough: the group and window lists, including their flags, should stay identical.